When the link to the instrument drops partway through an experiment, each technique's reply reader still decodes whatever ended up in the stream and returns that as its result code. A failed read should instead surface as a disconnection, so callers can react to a lost device rather than act on garbage parameters.

Right now read_for_protocol creates an empty Data_stream, calls ConfigData.ic.ReadFile, ignores its return value, and then decodes the stream into the technique's parameter struct. That struct is stored globally (here pa.Xmax via parameter_struct) and its decoded result is returned as the error code. If the read fails, the decoder runs over an empty or partial stream and returns a meaningless code. I am assuming a nonzero return from ReadFile means failure. That needs confirming in the connection class.

The fix is to check ReadFile's return right away. On a nonzero value I return Err_Code.create_code_disconnectted().get_code() before decoding, so parameter_struct keeps its previous value and is not overwritten with junk. That code already exists, so callers probably handle it. I am not adding a new one. Every technique class has the same read_for_protocol pattern (DNPV, IPAD, NPV, SECMA, CA, CC, CP, OCV, BE, DPV, DPA, PSCP, TP, PACU and this one), so all of them get the identical guard. A test should stub ReadFile to fail and check that the disconnected code comes back and parameter_struct is left unchanged.